Several view models carry casts that do nothing: on supplier ids, on the global, subject and contact table data, and on null in nullable ternaries. They add noise and hide intent. I want them removed without changing behaviour, including the supplier list built for users in the Enregistrement.FournisseurMulti role.

When the user is in the Enregistrement.FournisseurMulti role, this view model reads InstanceData.Instance.Global.FournisseurList. It keeps the entries whose id is in `list` and turns each one into an IdLibelle<Fournisseur>. The filter casts x.Id to int before calling list.Contains. That cast is probably redundant because Id is probably already int. Before dropping it, I still need to check the declared type of Id and the element type of `list`. If Id were long or an enum, removing the cast would stop the code compiling. The (Fournisseur)Elem.Id cast stays either way, since it converts an id into the enum.

The same cleanup runs through other view models. Casts of InstanceData.Instance.Global, Matiere and Contact to GlobalTableData, MatiereTableData and ContactTableData go away, which relies on the exposed types already having those members. The (bool?)null casts in the tri-state setters also go, and those ternaries then rely on target typing; the language version needs checking. A test should pin down the same filtered supplier list, and the same IsRapproché and IsComposite values, before and after.